The customer lookup in the business layer still uses "client" wording. The ID parameter is called ClientID, the result object is aClient, and the query string variable is misspelled as SelctQuery. The project also has a separate Client type with its own GetClientByID, so anyone reading or debugging the customer path can easily mistake which entity it works on. Names in the customer lookup should say "customer" throughout and be spelled correctly. Nothing should change in how customers are loaded, what the lookup returns, or when it throws.

Today the private GetCustomerByID takes a string named ClientID and throws ArgumentException if it is null or empty. It starts from an empty Customer held in aClient. It parses the ID to an int before formatting it into the Customers SELECT, and it builds that string into a local called SelctQuery. For the newer database (the branch checking PublicConst.WELLENEX_DATABASE_new) it uses ParameterQuery with the Customer table and its renamed phone columns. Otherwise it passes SelctQuery to LowDA.GetDataTable. If a row comes back, it replaces aClient with a Customer built from the ItemArray, passing ClientID through as the ID. It closes the connection in finally and returns aClient. The doc comment says an unmatched or failed lookup gives an empty Customer.

The behaviour is fine. The naming is the problem. The method, its return type and its table are all about customers, but the identifiers say "client". That means something here, because Client is a real, separate type with a ClientRepository and its own GetClientByID(string ClientID). The SelctQuery typo is just noise. I want the parameter to be CustomerID, the local to be aCustomer, and the query string to be SelectQuery. That also lines up with the public GetCustomerByID(string CustomerID) in the customer service, which already uses that parameter name.

I'm keeping this to a pure rename. It would be tempting to restructure while I'm here, for example by routing the legacy path through ParameterQuery like the newer branch, or by pulling the ItemArray mapping into a helper. Either would change behaviour or widen the review, and the comment warns that the indexes must stay in step with the SELECT column order. The SQL text, the exception text "Ungültige Kunden-ID", the branch condition and the column order all stay as they are. Since the method is private, the only callers are in this class. I still need to check that none of them pass the argument by name as ClientID:, because that would stop compiling. The same naming cleanup is going through other business-layer files (temporary variables, misspellings like strConntact), so this fits that pass.

Because nothing should behave differently, a test should pin down the existing contract. A null or empty ID throws ArgumentException. A numeric ID that matches yields a Customer whose ID is exactly the input string and whose fields follow the SELECT order. A numeric ID with no match gives an empty Customer. A non-numeric ID should also give an empty Customer, as the doc comment describes, though how the catch block handles that still needs a look.